Creating an impression measurement currently changes the project's shared dental arch, because segment creation runs straight on the upper or lower arch in DentalArches. Other measurement builders leave it alone. Impression measurements should behave the same way so later workflow steps see an unmodified arch.

Today CreateImpressionMeasurement picks dentalArches.Upper or dentalArches.Lower directly and hands it to CreateDentDefineMeasurement. The existing comment says this arch is not cloned, unlike the other builders, so CreateSegments mutates the shared DentalArches object itself. Anything that reads that arch afterwards, such as another measurement for the same jaw, probably sees segments left over from the impression measurement. The simplest fix matches the other builders: clone the selected arch before passing it on. I'd rather not undo the segment changes afterwards or build a separate arch by hand, since cloning is already the pattern and it keeps the mutation local. I'll update the comment so it says the shared object stays untouched.

Clone needs to copy everything CreateSegments touches deeply enough, and that still needs a check. The title, ScanLayerType.Master and the other arguments stay as they are. A test should create an impression measurement for each jaw and assert that the arch in DentalArches keeps its segments. It should also check that the measurement still gets its own segments, whether or not hasVestibularMeasurement is set.